The row-to-model mapping for the inquiry record is cluttered. Every optional date and number field is read by wrapping the parsed value in an explicit nullable constructor, such as `new DateTime?(DateTime.Parse(...))` or `new int?(int.Parse(...))`. This makes a long, repetitive method harder to scan. It is also inconsistent with the string and plain fields around it. The same pattern appears in other DAL mappers and in form code. I want these assignments to read as plain assignments of the parsed value. Nothing the application stores, reads or shows should change.

The inquiry mapper checks each parsed column for null or an empty string. When the column has a value, it parses the text and assigns it to the model. For the optional fields, the parsed value is wrapped in an explicit nullable constructor before assignment: AcuteAChronicDiagnoseTime, the smoking and drinking start and end times, InquiryFinish and InquiryTime. Each wrapper is a `new DateTime?(...)` or `new int?(...)`. The target properties must already be nullable, or those constructions would not compile.

The wrappers are noise. C# converts a DateTime to DateTime? implicitly, and an int to int? the same way. So assigning `DateTime.Parse(...)` or `int.Parse(...)` directly produces exactly the same value in the property. I plan to drop the wrapper and keep everything else in each branch as it is. The null-and-empty guard stays. The call to `ToString()` stays. The use of `DateTime.Parse` and `int.Parse` stays. Parsing, culture handling and the exceptions thrown on bad text therefore behave as they do now.

I could go further. One option is a small helper that turns "null or empty, else parse" into one call per field. Another is changing property types. Either would reshape the DAL and the models rather than tidy them, and both widen the risk. The narrow edit keeps each method's structure recognisable, next to its siblings in the other mappers.

The same cleanup belongs in the other places with this pattern. In the CheckItemAuxiliary and Combo mappers, the local `dataRowToModel` shares its name with the method, which reads awkwardly, so I rename it to `model` there. The registration form and the combo dictionary form copy plain int and decimal fields into nullable model properties with the same redundant wrappers. The check-up list form passes `new int?(int.Parse(...))` into `GetDictName`. That parameter is probably `int?`. I still need to confirm that `GetDictName` has no overload taking a plain int. If it has one, dropping the wrapper would quietly route the call to a different method.

One edge case needs care. A column holding DBNull gives an empty string from `ToString()`, so the guard skips it and the property keeps its default of null. That path does not involve the wrappers at all, so it is unaffected. A test should map a row with empty values and assert that each optional property is null. It should map a row with valid dates and integers and assert that the properties hold exactly those values. It should also check that malformed text still throws from the parse call, just as it does today.